The example gallery shows the disk capacity gauge but has no demo of the disk size entry control. Users trying the samples cannot see how picking a size, with a unit and a cap such as 500 GB, behaves. Add a live demo that reports changes and out-of-range corrections.

The example form builds a series of boxes with AddBox, each hosting one control. The DiskCapacity gauge has just been added with a fixed FreeCapacity, and a hosted ListBox follows it. DiskCapControl now lets the user enter a number, pick a unit and read back bytes. It raises ValueChanged and ValueAutocorrected, exposes Value and ValueString, and takes Maximum and Minimum limits. None of that is visible in the gallery yet. I'll place a new box right after the capacity gauge. Its Maximum is 500L * 1024 * 1024 * 1024, and I keep the long suffix so the product does not overflow int arithmetic.

A cap the user can easily type past makes the correction path visible. Both events go to ShowStatus. The ValueChanged handler prints the raw bytes next to ValueString, which shows the unit conversion. The ValueAutocorrected handler says that the value was pulled into range. The tests in the other file already cover conversion, clamping and the range rules, so this sample is only for display. The box size of 180 by 50 is a guess and needs a visual check.